The ToolKit window has tests only for opening it. The behaviours users rely on have no tests:
- When the remote Tools.ini carries a newer version, it should replace the local one.
- When the versions match, the local file should be left alone.
- The update button should fetch the remote list again.
- Left-clicking an installed tool should launch it.
- Left-clicking a tool whose program is missing should report "Application not found" and forget that tool.
- Right-clicking a tool and answering yes to "Remove?" should uninstall it.

These tests need to run reliably. That includes windows whose titles contain "?" and tests that start processes.

Today the test class opens the ToolKit window and checks that it appears, and nothing more. The harness finds windows through xdotool with an anchored name pattern, "^name$", built directly from the window title. The Site fixture kills any process it started when it is disposed, but does not wait for that process to end. For the new tests I plan to use OpenToolKit, Tool, Red, X.Colour and site.Script. I still need to check that each of these exists, and add any that do not.

The first test covers versioning. The local and remote Tools.ini both say 1.0, so the local Notes entry must stay. After I close the ToolKit and raise the remote to 2.0, reopening the window from the main window must install the remote file and show Calc. Then I change the remote content but keep it at 2.0, and click the ToolKit's own button. That must fetch the file again regardless of version, and Ping must appear. I compare file text after stripping "\r", because the program may write Windows line endings.

Left click has two branches. For the installed branch, I script Notes.exe so that it writes a started.log next to itself, then wait for that file to appear. For the missing branch, Calc's folder holds only a stray file and no executable. I expect an "Application not found" dialog. Once I dismiss it with Return, the Calc folder must be gone and the button must be red. Right click gets its own test: answering Return to "Remove?" must delete the Notes folder and turn the button red.

Two harness problems get in the way. xdotool treats the name as a regular expression. That makes "^Remove?$" match "Remov" or "Remove" but never the real title "Remove?", so Window would time out and Gone would succeed at once. I will route both through one search helper that escapes "?", rather than patching each call site separately. The second problem comes from the Updater. It reads the name of every running process before it replaces a file, and under Mono that read fails when a process exits in the middle of it. A script launched in one test could therefore break another test. Because of this I am disabling test parallelization for the whole assembly. Dispose will also wait for each killed process to exit, so no process is still dying when the next test starts.

The tests must pin down four things. The same version must not overwrite the local file, and a newer one must. The update button must fetch again even when the version is unchanged. A missing program must be both reported and forgotten, with the folder deleted and the button red. A confirmed removal must delete the folder and turn the button red.